The prompt entry sn=27001 in the medal screen currently shows a long sentence explaining that lit medals raise attributes and that medal points are spent on them. It should instead show a short "How to play" label (玩法说明), like the other short button and heading prompts around it. The Traditional Chinese list still holds a conversion for the old sentence, which becomes dead once the sentence is gone and should not stay behind.

In DataMaker, each prompt entry packs sn, title, data in "Chinese^English" form, btnType and maxWidth into one string. For sn=27001 the data holds the full medal explanation sentence, while its neighbours (26013–26015, 27002) carry short labels such as 挑战 or 点亮. The wanted text is 玩法说明^How to play, so I change only the data part and keep title=提示^Notice, btnType=0 and maxWidth=600 as they are. I keep the same sn on purpose, because callers probably look the entry up by 27001 and a new id would leave them pointing at the wrong text.

Lower in the file is a list of Simplified-to-Traditional pairs. The pair for the old sentence no longer matches any source string, so I delete it. I need to check whether that list already converts 玩法说明, and add a pair if it does not. 点亮 and 点亮勋章 still have their pairs. A test should confirm that sn=27001 resolves to the new Chinese and English text and that the Traditional output still converts it.